The Central Manager's list screens export to Excel or PDF and print their grids using a call form that passes list data (filter text, store name, address, logo) along with the grid. The APP grid extensions have no overloads for these calls. They should be accepted, so the Central lists can export and print the same way the APP lists do.

Today the extension class exposes Print(grid, portrait, pages), which forwards to Manager.Print, and probably matching ExportExcel and ExportPDF that forward to Manager as well. The Central lists call ExportExcel(grid, withList), ExportPDF(grid, portrait, data) and Print(grid, portrait, pages, data, preview). None of these signatures exist here, so those calls fail. rrListDataExt now carries FilterStr, StoreName, StoreAddress and StoreLogo for such callers.

I am adding the three overloads. Each one forwards to the existing Manager method and ignores the extra arguments. The data and preview flags are accepted but not used yet, so the filter text and store header do not reach the output. Print also never takes a preview path. I want the doc comment to state this honestly: the export and print pages are the grid's own. Wiring the header into Manager can come later. A test should check that each overload reaches the same Manager call as its base form, with portrait and pages passed through unchanged.